Several things in the battle flow are wrong or missing. A worn picture title shows no badge over the player's fighters in battle. Pressing the arena's Start twice can ask for the fight twice. Enemies do not get the attribute growth from level, stage and growth that the player's fighters get, and crit is not read as the percent the attack uses. The result screen's time alive is wrong: survivors should show the whole fight and the fallen should show when they fell. The battle tests should cover all of this.

Today the arena test in BattleTests only checks text titles. It counts "playerLabTitle" labels reading "Novice" over the three fighters. A picture title has no text to show, so the badge has to come from the battle scene's title pictures. I will have the test wear title 3 through the TitleMgr, wait until CurWearedTitleId reports it, and then expect three "playerSprTitle" sprites named title_3 in GlobalDynamicRoot. The existing check that the first badge follows the first player actor stays as it is.

On the prepare panel, a player can easily press Start twice. The fight must still be asked for once, so the test clicks btnStart twice and still expects one arena fight with three player actors. The guard belongs in the panel's start handling. From this test I can only see that the second press does no harm, and I should check whether the server side gives a stronger signal.

In the first-level test, the enemy should grow like a player's fighter does. Its MaxHealth should equal 1000 times Character.GetGrowthRatio(1, 1, 1). Crit comes from config in ten-thousandths, 1000 for the enemy and 500 for the player, and the attack reads it as a percent, so I expect 10 and 5. DestinyMgr currently builds its enemy without a GrowthLevel, so it should take the starting growth from the character config. Explore bosses, which SpawnManager builds from the server's BossList, get no skills, so they should get their stage's skill list from CharacterStage. ExploreTests should assert that every boss has a non-empty SkillList.

The time-alive bug comes from ordering. SpawnManager spawns the fighters in Start, which can run before the battle statistics begin counting, so a fighter's recorded time is not measured from the fight's start. The regex accepts a leading minus sign because the bug could show up that way. I will move spawning onto LevelManager's LevelPreStartEvent and subscribe in Awake, after LevelStartPause. That keeps the existing hold on the level's start, and the statistics manager hears of the start first. Spawning in Start and patching the times afterwards would leave the clocks disagreeing. DamageStatisticsItem also shows info.liveTime even for a survivor. When info.isLive is set, it should show BattleStatisticsManager's ElaspedTime for the whole fight.

The later spawn affects the test. The HP bar reads its actor from the frame after it is made, so checking hpBar right after the first hit could be flaky. Instead of waiting on enemy health, I will wait until MaxComboHitCount is above 0. A hit that is not a crit counts toward the combo. Then I run two frames before reading the skill state and the bar. Explore's result screen lists the team that fought, so ExplorePreparePanel has to call ResetPrepareBattle with the fighters. ExploreTests then checks that avatarLabel reads Swordsman, Archer and Monk.

For time alive, the test records Time.time when the fight starts and the length of the fight when it ends. It parses both labelLiveTime entries and requires each to fall between the fight length minus 3 and plus 2. That slack covers the moment the loser fell, the rounding, and the gap between my clock and the statistics clock. The two entries are the loser, who lived until it fell near the end, and the winner, who lived the whole fight. Matching exactly two entries also confirms the panel lists both sides.